Several gameplay bugs in the level scene need fixing, and the level tests need to cover them. Restarting with Try Again leaves the Hills backdrop scrolled. A switching platform keeps its collider height when its colour is re-rolled on enable. A red hero jumping at the hanging red wall is not held off its side. The Birdman drops its bomb the moment it starts attacking instead of after its fire delay. An invulnerable grunt is not handled cleanly. Coin glows stop moving, and a second VFX manager breaks effects. Each fix should be checked by a test so the bug cannot come back.

The level tests today only check what happens at the end of each sequence. The end-menu test clicks Try Again and checks that the hero respawns blue near x 90. It never looks at the background, so a Hills layer left scrolled by parallax passes unnoticed. I will assert that Hills is past x 1 before the retry and back at exactly 0 after the 1.5 s wait. That pins the reset to the restart path and not to some later frame.

The switching platform needs a loop, because one enable proves little when the colour is random. I will toggle RaisedBlue off and on twelve times and check the BoxCollider2D y offset each time. It must be 0 when the rolled colour is BLUE and 0.05 otherwise, to three decimal places. That ties the collider to whichever sprite is shown, so a platform that looks raised is also solid where it looks solid. Twelve rolls should, with high probability, hit both colours.

The hanging red wall gets its own fact. It reuses the UpToShaft steps, then switches to red with K, jumps and waits. Without a fix the hero probably gets pushed into the wall or stuck on it, so one end position would hide the real problem. I will step frame by frame until the hero drops below y 0.2, tracking its largest x. That maximum must stay between 95 and 95.65, and the hero must still be alive. The hero should slide down the side and run on under the wall.

For the Birdman, the old test ran seven Plain steps and then asserted ATTACK. That check cannot tell a bomb that falls at once from one that waits for the fire delay. Instead I will run six steps and count frames until the bird's state turns to ATTACK. Then I will check that no projectile shows up 0.2 s later, and run the rest of the old timeline, 6.45 s minus the frames already spent, assuming 60 per second, and minus that 0.2 s wait. The kill count and the BlueProjectile check stay as before, so the later part of the test is unchanged.

The invulnerable grunt case loads Level03 again and sets isInvulnerable on the Grunt's AIInstance before walking into it. The hero has to get past x 55 alive, the grunt must not be dead, and the kill count must stay at 0. Touching an invulnerable enemy should neither kill the hero nor count as a kill.

For the coin glow, the old check read only the first coin's glow. A glow loop that stops partway through the coin list would still pass. I will take the last child under YellowCoins and require that its glow has moved after 0.9 s. Before that wait I will also create a second GameObject with a VFXManager, as a scene that brings its own manager would. After the wait, Coin_Collect must still show, the last glow must have moved, and VFXManager.Instance must still be non-null, so the duplicate must not destroy or clear the first manager. The menu and boss tests are probably getting matching duplicate-singleton and timing checks, and they should be reviewed with this file.